The level's physics is only half played. The player meets the ground, but nothing else does. Bosses' controllers do not meet the ground as they move. Rigidbodies that fall pass through the ground instead of landing on it. Colliders that start to overlap never deliver their trigger or collision messages, so pickups, hits and boss contacts never happen. The example should play the rest of the level's physics each frame, as the engine would. This should follow the layer collision settings, deliver each new contact once, and stay off unless switched on, like the ground physics.

Today GroundPhysics, on the player, listens to Host.Moved and handles the player's own standing on the ground. The example in Program switches it on after loading level 1, and that is all the physics that runs. No other controller that moves through Host.Moved gets a ground contact. A rigidbody keeps whatever velocity it has and never stops on the ground's top. Two colliders that come to overlap never reach Host.Trigger or Host.Collide. Boss behaviour and anything that reacts to being touched therefore never fires.

I'll add a second component beside GroundPhysics rather than widen GroundPhysics. GroundPhysics is about the player standing, and its state (standing) is the player's alone. Keeping the rest separate lets the example switch each one on independently. In Scenes I'll add it disabled right after GroundPhysics, before PlayerController, so it sits where the ground contact already sits in the component order. Program then enables it next to GroundPhysics, and its comment changes to say the example plays the ground and each frame's contacts.

The work splits three ways. First, on Host.Moved for any controller that isn't the player's, I'll call Scenes.GroundContact, but only when the controller's layer collides with the Ground object's layer. GroundContact may itself move the controller and raise Moved again, so a contact flag guards against re-entering. Second, in Update, every non-kinematic rigidbody with an enabled collider on a layer that meets the ground is checked against the ground's bounds. If it is within the ground's x span, not rising, its bottom no more than 0.5 above the ground's top and its own top not below the ground's top, I'll snap it onto the top and zero its vertical velocity. A landed set makes Host.Collide with the ground fire once per landing, not every frame it rests there. A body that leaves that band, rises, turns kinematic or loses its collider drops out of the set, so a later landing counts again.

Third, in LateUpdate, after the frame's moves, I'll test every pair of enabled colliders by bounds. Ground is left out because it's handled above. Pairs on the same object are skipped, as are pairs where neither side is a body and layer pairs that are ignored. A body means a CharacterController, or a collider with a Rigidbody on its object or an ancestor. Each pair goes into this frame's set in both orders, which also collapses several colliders on the same two objects into one contact. Only pairs absent from the last frame's set are delivered: Trigger if either collider is a trigger, otherwise Collide. The frame's set then replaces the old one.

One edge case matters. Delivering a contact can switch objects or colliders off, so before each delivery I check again that both objects are active in the hierarchy and both colliders are still enabled. Disabling the component unhooks Moved and clears both sets, so switching it back on doesn't hold stale contacts. Bounds overlap is coarser than real shape tests, but it probably matches what the levels need. Ground.collider is assumed present once Ground exists, which is worth a look in the scene setup.

A test should pin down several things. It stays inert unless enabled. A boss controller's move reaches GroundContact only on a colliding layer. A falling rigidbody stops on the top and produces exactly one Collide with Ground. A trigger overlap yields one Trigger, stays silent while the overlap lasts, and fires again after separating and re-touching. A pair on ignored layers yields nothing.